In the campaign menu, choosing a save slot and then pressing down on the gamepad before the slots have slid in breaks the menu. The campaign menu should stay active and usable, because players can easily press down during that short slide-in.

Gamepad navigation moves `GamePadSelectedIndex` and clamps it to `Elements.Count - 1`. It then skips hidden elements, which is meant for cutscene cases. When every element is hidden, as the slots are before they slide in, the skip has no visible element to land on. The skip body still needs a look, but it probably loops or recurses without end, or leaves a bad index. On an empty list the clamp also yields -1. I will run the skip only when `Elements.Any(e => e.IsVisible())` holds, and clamp with `Math.Max(0, …)`. Both the down and the up paths get the same guard.

I could block input in the campaign menu during its slide-in, but the fault sits in the shared navigation. Any menu with all elements hidden would hit it, so I am fixing it there. The test should select slot 0, hold A for 2 frames, then hold DPadDown for 2 frames while the slots are hidden. After release and 60 frames, `GamepadUICampaignMenu.Singleton` must still be `GamepadUI.ActiveUI`.